When a player clears a stage, the Umeng analytics FinishLevel event is reported with the number of the next stage, not the stage just finished. This puts it one off from the other level_finish reports, so completion funnels are skewed. FinishLevel should name the stage that was actually cleared.

In the else branch that handles clearing a stage, UserManager.Stage is incremented first. Then ReInitStageData loads the next stage and ShowView(2) runs. Only after that is Umeng.GA.FinishLevel called with "Level " plus the current Stage. By that point Stage already points at the upcoming level, so clearing stage 2 reports "Level 3". The existing comment even describes this as intended behaviour, logging under the new stage number. That is wrong for a finish event, and the service test expects the Firebase level_finish and the highestStage upload to say 2.

I could move the report above the increment. But the comment records that the ordering is deliberate, and I'd rather not disturb the reload and view sequence. So I keep the order and report Stage minus 1, then rewrite the comment to say the report names the stage just cleared. The all-levels-finished branch doesn't call FinishLevel, so it needs no change. FailLevel keeps reporting the current stage. The test should now expect "Umeng.GA.FinishLevel Level 2" next to the unchanged "FailLevel Level 3".